The three-node shell element no longer fits the rest of the finite element code. It still reaches its model through the physical element's parent, expects the old analysis load case and buckling case types, and asks a static-result object for node displacements and degree-of-freedom types. Frame elements and element groups now work directly against the finite element structure and node DOF indices, so shells cannot be assembled or post-processed alongside them. Shell3FE should read displacements, DOF indices, buckling reference cases and end forces through the same structure and load case types everything else uses.

Today Shell3FE is wired to the older model. The constructor fills a private `_nodes` array and a `Section` property. `GetDisplacement` casts the load case to `LoadCaseAnalysis`, takes `_parentPhysicalElement.Parent` as an `IStaticResult`, and asks that result for each node's displacement. `GetDisplacementIndex` takes the parent as a `ZENTEZOModel`, gets a `DegreeOfFreedomTypes` from the results, calls `CheckOrCreateDegreeOfFreedom` on each node, and then reads `StiffnesMatrixIndices`. The stiffness path recognises buckling through `LoadCaseBuckling2` and searches `lc.LoadCases` by name. `CalculateForces` reads `model.DisplacementVector` from a `ZENTEZOModel` using `Nodes[i].Index`.

The rest of the element code no longer works this way. The structure now owns `DisplacementVector`, frame groups copy DOF numbers straight out of `node.index`, and frame elements are built from section, material and axis. The shell is the piece still pulling results through a separate results layer. So I am moving it onto the same footing: `this.Parent` as the structure, `LoadCase` as the load case type, and the node as the source of its own displacements and DOF indices.

In the constructor I set `Node1`, `Node2` and `Node3` through their properties and not the bare array, and I set `Kesit` for the section. The existing comment warns that the local frame is derived from node positions before the next call, so the nodes have to be in place first. `GetDisplacement` and `GetDisplacementIndex` still loop over `_nodes`, so I need to check that the node setters actually fill that array. Otherwise the loops would run over a null or stale array. In `GetDisplacement` each node's six values go in at offset `i * 6`, and that layout stays. The displacement now comes from `this._nodes[i].GetDisplacement(lc)`. The signature keeps `usestagedanalysis` because the method is an override.

For `GetDisplacementIndex` I drop the DOF-type lookup and the call to `CheckOrCreateDegreeOfFreedom`, and read `this._nodes[i].index`, as the frame group already does. The risk is timing. Before, the element created degrees of freedom on demand. Now `index` must already be assigned, and hold at least six entries, before the solver asks for indices. I need to make sure the structure numbers nodes before assembly. The comment should say that the node's six DOFs give its rows in the global system. I drop the old comment about creating DOFs on demand.

For buckling I test for `BucklingCaseResult` and look its `LoadCaseName` up in `lc.LoadManager.LoadCases`, filtering with `OfType<LoadCase>()`, because the manager's list may hold other kinds. When no name matches, `loadcase2` is still null and the existing zero-matrix branch applies, which keeps that behaviour. In `CalculateForces` the model becomes an `FeStructure`, the cast becomes `LoadCase`, and the row is computed from `NodeId * 6 + j` with the one-based `CalculatedCombinationNumber - 1` column. That assumes `NodeId` lines up with the global DOF numbering, and I should confirm that wherever nodes are numbered. The method stays marked obsolete.

Tests should check several things. `GetDisplacementIndex` on a shell whose nodes are numbered should return `NodeCount * 6` entries that equal each node's `index` in order. `GetDisplacement` should place the second node's values starting at slot 6. A buckling case naming a missing load case should give the zero matrix, and one naming an existing case should use that case's stiffness. `CalculateForces` should read the right rows of `DisplacementVector` for a known combination number.